The helper module no longer builds against the SmarTeam interop assemblies that the rest of the project is moving to, the ones imported as SmarTeam.Std.Interop.SmarTeam.SmApplic. The enum members it relies on for "no confirmation", "insert succeeded" and "dialog confirmed with OK" have different names there. The month-boundary date helpers also stop compiling because of their use of Day. I want the module to compile and behave exactly as before on the new interop, so that the new Composer-related parts can use its functions.

FunctionPool is a grab bag of SmarTeam helpers. Many of them take an optional ConfirmOperation argument, and the default is spelled ConfirmOperationEnum.odbNone: InsertObjectUsingProfileCard, the LinkObjectTo* functions, and the whole Retrieve* family. A few other places set Behavior.ConfirmOperations to the same value on a cloned DefaultBehavior. These are the save-as dialog path, the add-to-desktop path, and the small function that returns a behavior with InvokeScripts off. InsertObjectUsingProfileCard hands back the object only when InsertEx2 returns DatabaseOperationResultEnum.doeOK. The two modal view-window routines read SmView.Selected.SingleObject only when ModalResult equals ModalResultEnum.mdrOK.

The new interop namespace names these enum members differently. On this target the equivalents are coConfirmNone, SmOperationSuccess and smOK. Every reference to the old names fails to compile, and that failure blocks the new classes that depend on FunctionPool. For example, the file manager creates a FunctionPool to call GetWorkDir. The fix is mechanical. I rename each member reference to its counterpart and leave the control flow alone. The same "no confirmation" default stays on every optional parameter, an insert still counts as successful only on the success value, and a modal window still yields a selection only on OK. I don't want to change any enum to an integer literal or add a compatibility alias. A literal would hide the meaning, and an alias would keep two spellings alive. Using the interop's own names keeps the code checkable by the compiler. I still need to confirm that the new members carry the same meaning, especially that SmOperationSuccess is the plain-success result and not a broader class of outcomes.

The date helpers are a separate problem. One computes the last day of the month: it adds a month, then subtracts Day(HeuteTag) days. GetFirstdayOfTheMonth subtracts Day(HeuteTag) minus one. Both call the bare Day function from the VB runtime. With the new imports in scope, Day probably no longer resolves to the Microsoft.VisualBasic function. Some imported type or member is probably also called Day, so the name becomes ambiguous or binds to the wrong thing. Qualifying the call as DateAndTime.Day pins it to the intended function and keeps the arithmetic unchanged. I prefer this to renaming or aliasing imports, because it touches only the two call sites.

Edge cases in the date logic stay as they are. The month step can land on day 31 again, as the existing comment says, and subtracting the day number still falls back to the end of the previous month. CStr still formats the result with the current culture, so the returned text follows the regional settings just as before.

Anything else in the project that still spells odbNone, doeOK, mdrOK or a bare Day against the new imports needs the same treatment. A project-wide search is needed, because other modules probably share these patterns. Callers that pass ConfirmOperation explicitly are not affected by the new defaults, but they may name the old members themselves and will need the new ones.

A test should pin several things down. The module compiles against the new interop. InsertObjectUsingProfileCard returns the inserted object on success and Nothing otherwise. A modal view confirmed with OK returns the selected object, and a cancelled one does not. For fixed dates, the first-day helper returns day 1 followed by " 00:00:00", for example from the 15th of a month. The last-day helper should return the true last day for months of 28, 29, 30 and 31 days.